The game-level scene setup keeps its own static list of armor pieces purely so it can attach Armor_Manager to each one after the hierarchy is built. That list duplicates what the scene already records, because every armor piece carries an "Armor_Player" or "Armor_Enemy" tag. Drop the separate bookkeeping and attach the armor scripts to exactly the pieces the scene tags as armor, so there is one source of truth and no static state lingering between loads.

Right now Load resets a static List<GameObject> ArmorPieces. The zombie-building helper adds each piece it creates from Game_Manager.ArmorDurability.Keys to that list, tagging the piece "Armor_" + side. After the player and enemy managers are added, Load loops over the list and adds Armor_Manager to each piece. The list exists only for that loop, and it lives in a static field that outlives the load. Every piece it holds already carries a tag that names it as armor. So I can find the pieces by tag instead, walking "Armor_Player" and "Armor_Enemy" through GameObject.FindGameObjectsWithTag. Then the field, its reset, the Add call, the local variable in the helper and the System.Collections.Generic using can all go.

The helper's side argument is probably only "Player" or "Enemy", so the two tags cover every piece. I should confirm that, and also that both tags are defined in the project's tag list, since lookup by an undefined tag throws. FindGameObjectsWithTag returns only active objects, so I need to check that Part doesn't leave armor pieces inactive at that point. Anything else tagged with these two tags will also get an Armor_Manager, so nothing unrelated should share them. A test should load the level and check that each armor piece on both zombies has exactly one Armor_Manager. The count per side should match the number of ArmorDurability keys.